The Trooper hero code is hard to read and partly misleading. State removals use bare numbers such as 5, 3 and 1 instead of the state names used elsewhere. In the run-animation logic, a local called "wrong direction" actually means the hero keeps running the same way, and a flag named for being in the air actually checks for running animations. The comment there describes a turn-around that doesn't happen. Please make the names and comments say what the code really does. Gameplay behaviour must not change at all.

Right now the Trooper code clears states by number. The idle branch calls states.Remove(5). The death path and CompletelyKill both call states.Remove(3) and states.Remove(1). Other places refer to the same states by name, so a reader has to map the numbers by hand. I'll replace them with wallSlide, falling and State.Jump. This only works if those names hold exactly 5, 3 and 1. I still need to check their definitions first, because a mismatch would quietly change which states get cleared on death and while idle.

The running-animation method is the more confusing part. curAnimMod is tile.CurAnim % 2. The boolean runWrongDir is true when the parity matches the current runRight value. When it is true and the current animation is already run or run-shoot-up, the method returns early instead of restarting the animation. The code is keeping a run going in the same direction. The name and the comment ("turning around mid-run, left-facing ... kept") say the opposite, so I'll rename it to sameDirection. inAirState tests whether CurAnim lies between anim_Run and anim_RunShootUp + 1. The existing comment already calls that range run, run-shoot and run-shoot-up, indices 4 to 9, and it has nothing to do with being airborne, so isRunningAnim fits better. I'll rewrite the comment to describe continuing in the same direction. The conditions themselves stay exactly as they are; only the identifiers change.

In SetVariables, tempCounter only exists to read TargetSpeed from running.txt into runningSpeed. Calling it running ties it to the file it reads. That rename cannot change behaviour.

I'm not changing any conditions, bounds or control flow. The nearby comment about indices 4 to 9 stays as it is. Tests should pin down a few things. Dying still clears the jump and falling states and disables controls, and CompletelyKill does the same before removing the tile. Entering the idle branch still drops the wall-slide state. Holding a run in one direction does not restart the run animation, while reversing direction still switches to the other facing.